MainActivity has two misleading names. The request code passed with the write-external-storage permission request is called as if it were for location. The method that sets up the radio notification actions has a typo in its name. Neither causes a runtime bug today, but both mislead anyone reading or extending the permission handling and notification setup. The names should say what they do. Behaviour must stay exactly the same, including the numeric request code value, so any existing handling of the permission result keeps matching.

The activity defines a constant RequestLocationId with value 1. It passes it to ActivityCompat.RequestPermissions in two places. One is inside the positive button of the storage rationale dialog, and the other is the direct request in the else branch. Both ask only for Manifest.Permission.WriteExternalStorage, so the "Location" in the name is wrong. It probably comes from a sample and will confuse whoever next adds a real location request. Separately, the private helper InitRadioNotificatio, which calls RadioManagerAndroid.Init(this), is missing its final letter, and OnCreate calls it under that spelling.

I'll rename the constant to RequestStorageId and keep the value 1. Giving it a new number would change which requestCode arrives in any permission result callback. Any code that compares against the constant needs a look to make sure it follows the rename. Any comparison against the literal would silently drift if I changed the value, which is another reason to keep 1. I'll rename the method to InitRadioNotification and update its call site in OnCreate. The method is private, so nothing outside the class can reference it. Other renderers in the project are getting similar clarity renames at the same time, but those are independent.

No behaviour changes, so there is nothing new for a test to pin down beyond a successful build. A manual check is still worthwhile. It should confirm that the storage permission prompt appears both with and without the rationale dialog, and that the radio notification actions still work after launch.